In the deep-zoom main image popup, typing something that is not a number for the zoom level or the X/Y position and pressing save closes the popup with no message. Some of the saved values may already have changed, and the newly picked image is quietly dropped. A bad value should instead leave the saved settings and preview untouched, tell the author to enter valid numbers, and keep the popup open so the value can be fixed and saved.

Right now btn_mainimage_save_Click calls SaveImageData and then always closes ImagePopup. SaveImageData converts the zoom, X and Y texts one by one, writing each result straight into localSavedZoomLevel, localSavedPosition_X and localSavedPosition_Y. If a later text fails to parse, the earlier fields are already overwritten. The empty catch then swallows the error and skips the rest of the method, so the previewed image is never promoted. The author sees the popup close as if the save worked. There are two causes: the fields are assigned in the middle of parsing, and nothing reports the failure.

I'll parse zoom, X and Y into locals first, and assign the saved fields only after every parse has succeeded. A failure then leaves everything as it was. In the catch I'll set isImageDataSaved to false and show "Please enter valid numbers for the zoom and the position". The click handler will close the popup only when isImageDataSaved holds. I still need to check that isImageDataSaved is set to true on the success path, or on every entry, so that one failed attempt does not keep the popup open forever. This is better than dropping the catch, because a thrown exception would escape the click handler. A test should pick a new image, set zoom to "big" and save. It should assert that the ChildWindow is still shown and that this message was the last one shown. It should then fix the zoom to "1", save again, and check that the picked image is kept.